SetJobLastRun repeats the same UPDATE statement and parameters in both branches, and the only difference is which timestamp column gets written. I want this duplication removed so a future change to the update logic happens in one place. Behaviour must stay identical.

Right now SetJobLastRun checks whether lastRun equals Common.Common.LastRun.Start. On Start it runs an UPDATE against LastRunStart, and on any other value it runs one against LastRunEnde. Both calls to Execute pass the same @Zeit parameter (System.DateTime.Now) and the same @JobId parameter. Only the column name differs, so if someone edits one statement, say the WHERE clause or the time source, it is easy to forget the other.

My plan is to choose the column name first with an If expression and then make a single Execute call. I'll build the statement by concatenating that name into the SQL. Column names can't be passed as SqlParameters. Concatenation is fine here because the value is always one of two literals decided in code, never input from outside. The mapping stays the same: Start writes LastRunStart, and every other enum value still falls through to LastRunEnde. A test should check both paths: Start updates only LastRunStart, a non-Start value updates only LastRunEnde, and in each case the row is matched by JobId.